The geometry placement code still calls its own LCS lookup and error-logging helpers, while the rest of the application has moved to the shared fragment lookup in the controls layer, the common logger extensions, and the selection set type under FragmentSelection. The result is two paths for the same job and signatures that no longer match the placement interfaces. The placement code should use the shared lookup, logging and selection types. Placement behaviour must not change: the same coordinate systems are found, and failures are still logged and rethrown unchanged.

Today this class finds coordinate systems by calling FragmentHelpers.FindReferenceLCS. It does so in the main placement path with ModelContext.TopLcsId, again for the linked fragment when there is no connector, when it resolves the connector's reference LCS by placementContext.ReferenceName, when it looks up an LCS by name for an optional fragment, and when it builds the points LCS through LcsHelpers.CreatePointsLcs. Its two catch blocks log through LogHelper.Error and then rethrow with a bare throw. The other code moving in step with this has already switched its selection parameters from i.SelectionSet to FragmentSelection.SelectionSet and refers to the model context as g.ModelContext. So this file is the one still on the old helpers and names.

I want every one of those lookups to go through App.Controls.FragmentExtensions.FindLcs, and the logging to go through Logging.LoggerExtensions.LogError. I write both fully qualified at the call site. I don't add usings for them or use extension-method syntax, because names like Logging probably resolve to something else from inside App.Geometry. The global:: prefix makes the logger reference unambiguous. Extension-call syntax on fragment would also depend on which usings are in scope, and that is exactly the kind of drift I'm cleaning up. For the model context and the selection type I add a using for g and an alias mapping SelectionSet to FragmentSelection.SelectionSet. That way the existing unqualified references to ModelContext and SelectionSet bind to the same types the interfaces now declare. The sibling file gets the same two lines.

The risky part is null behaviour. The optional-fragment path checks lcs != null before using it. The top-LCS path, however, goes straight into lcs.Geometry.Origin when it repositions the linked fragment. So FindLcs needs to return the same result as FindReferenceLCS for a missing or mismatched name, and probably null rather than throwing, or those paths change what they fail with. The connector path throws ArgumentNullException when there is no connector before it looks anything up, and that ordering stays as it is. The two catch blocks must keep their bare throw, so that callers still see the original exception and stack. Only the logging call changes.

Beyond this file, the remaining callers of FragmentHelpers.FindReferenceLCS and LogHelper.Error elsewhere in the project still need a look. Those helpers can only be retired once nothing references them. Any implementation of the placement interface has to take FragmentSelection.SelectionSet so it matches the new signatures.

Tests should show that placing a fragment resolves the same top LCS and centre node as before, and that the fragment is moved to that LCS origin. The linked-fragment branch without a connector should do the same. A connector whose reference name does not exist should still produce the formatted error. When an inner failure occurs, the logger should receive exactly one error call, and the exception that reaches the caller should be the original instance.